When a caller's cancellation fires while the multiplexed session's path is stalled, things go wrong. A read that has already taken data from the receive buffer can throw away those bytes, and the peer can miss the window credit it is owed. A write abandoned partway onto the path leaves the session running, but its byte stream is out of step with the peer. The fix should make a cancelled read keep what it took and still credit the peer. A cancelled write should end the session as a closed path and surface as an IOException, so nothing carries on corrupted.

The frame-writing code in MuxSession writes to the transport and flushes. It ends the session with Close("PATH_CLOSED") and rethrows as an IOException when the write throws IOException, ObjectDisposedException or InvalidOperationException. OperationCanceledException is not in that filter. If the caller's token fires while a frame is half written, the session stays open while the peer's view of the byte stream is already broken. The reason that comment gives for the other exceptions applies equally to cancellation, so I'm adding OperationCanceledException to the filter and widening the comment.

The read side is subtler. Once a read has consumed enough of the receive window, it owes the peer a window update. That update probably goes out through the same write path and under the caller's token. If the session's writes are held up and the token fires, the read would throw after already draining bytes from the buffer. The data would be lost and the credit never sent. With the new filter, that would even kill the session. I still need to look at how the read sends its update. I want it to finish the read it has done and deliver the update without being tied to the caller's cancellation once bytes are taken.

I considered making cancellation abort cleanly at a frame boundary instead of closing the session. That needs knowing how much of a frame reached the transport, and neither the write path nor the transport reports that. Closing is honest and matches how other write failures are already handled.

The test runs a MuxSession over a pipe with a tiny pause threshold, so each frame blocks until the test reads it. It opens a stream and feeds it half the window, 131072 bytes. It queues a second open to hold the writes, then starts a read with a 200 ms token. After the token fires, the test drains the path. The read must still return 131072, and the next frame must carry a credit of 131072 at offset 8. Then a write under a short token must throw IOException, and Completion must report "PATH_CLOSED".